When the LZW decompressor reads its three-byte header, a stream that delivers the bytes in pieces is misread, and a truncated or empty stream is not rejected. A header whose maximum code width is below the starting width is also accepted. Both cases should decompress correctly or fail with a clear error.

Right now the header is read with a single Read call into a three-byte buffer, and the only check is `result < 0`. Stream.Read never returns a negative value. It returns 0 at the end of the stream and may return fewer bytes than asked. So an empty or short stream leaves zero bytes in the unread part of the header and decoding goes on with them. A network or chunked stream that hands over one byte at a time fails the same way. Later, `maximumBits` is checked only against `MaximumBitsLimit`. A value below `InitialBits` passes, even though the decoder starts at that width, so the header cannot be valid.

I'll keep reading into the remaining part of the buffer until all three bytes are in or Read returns 0. Then I'll throw the existing DecompressionException when fewer than `header.Length` bytes arrived. Reusing that message avoids adding a new string. An empty stream makes the first Read return 0, so the loop never runs and it throws. For `maximumBits`, I'll add a lower bound of `InitialBits` to the existing check, with its message unchanged.

Tests should cover:
- a stream that returns one byte per Read, which must decode normally
- empty and two-byte streams, which must throw
- a bits field below `InitialBits`, which must throw
- a bits field equal to `MaximumBitsLimit`, which must still be accepted